The main window code, and the controllers around it, only compile with a newer C# toolchain. They rely on System.Linq, lambdas, anonymous delegates and implicit method-group conversions for event wiring. The project has to build on an older language level and framework that offers none of these, so the build currently fails. Every menu, tool, window-panel and drag-and-drop action must behave exactly as it does now. One small fix belongs here too: a data-exchange end marker that arrives without a begin should open nothing.

Right now MainWindow builds its menus with inline anonymous delegates such as delegate { OpenFiles(); }. Some of them close over loop variables: the filter name in the Adjust loop, the settings file in UpdateLoadSettings, and the panel in the Window menu loop. It also hands method groups like UndoManager.MakeUndo and MainWindowDragnDropManager.DragEnter straight to Item and to the drag events, and leans on LINQ in two places. SaveAsFilter joins the result of a Select over Batch.FileFormat.Writable, and UpdatePhotoArea uses Where, Select, DefaultIfEmpty and Max to find the widest docked panel on the right. None of this exists at the language level we need to target, so the whole file has to drop to explicit constructs.

The mechanical part is to give every handler a named method and wire it with new EventHandler(...) or new DragEventHandler(...). The interesting part is the closures. One option is to carry the captured value in a field or a small helper class per item, but that is heavier than needed. Each ToolStripMenuItem already has a Tag. For Adjust items I store the filter name, for Load Settings items the file path, and for Window items the DialogWindow. One shared handler per menu then reads Tag back from the sender. The undo and redo items are read inside the Edit menu's DropDownOpening handler, so they become the fields _undo and _redo. The toolbar manager the tool items captured is simply fetched again from ApplicationManager inside DirectSelect_Click and WatchPoint_Click. Panel location, size and visibility changes share one handler, and so do Move and Resize.

The LINQ spots turn into plain loops. In SaveAsFilter I collect the formats into a List<string> and pass ToArray() to string.Join, because the older overload takes an array. In UpdatePhotoArea I start right at 0 and take Math.Max over the qualifying panels. That keeps the DefaultIfEmpty(0) behaviour when no docked panel is visible. With System.Linq gone, the using directive can go as well.

I am also renaming the static helper Menu to DropDownMenu. A form already has an inherited Menu property, and a static method of the same name in a Form subclass hides it. That is probably confusing or rejected by an older compiler, and the new name says what the helper builds. Other callers of MainWindow.Menu elsewhere in the project probably need to follow, so I still need to search for them. The file browser, the batch dialog and the IPM controls use the same patterns and get the same treatment alongside this file.

In the data-exchange handling, DATA_EXCHANGE_END currently falls back to an empty list when _exchange is null and calls ParseArgs anyway. A stray end without a begin is meaningless, so I will skip ParseArgs when no begin was seen, and note in a comment that it opens nothing. _exchange is still reset to null either way.

For tests, I want to pin down a few behaviours. Clicking an Adjust item should add the filter whose name it shows, including names that contain an ampersand, since the label doubles it but Tag keeps the raw name. Each Load Settings item should load its own file. Toggling a Window item should flip both the panel's visibility and the check mark. Undo and redo should enable correctly when Edit opens. SaveAsFilter should produce the same string as before, with and without the NEF entry for a raw picture. UpdatePhotoArea should pad right by the widest visible docked panel other than the file browser, or by 0 when there is none. Finally, an end marker with no begin should not call ParseArgs.